On a machine without the native device library, asking for the system volume or trying to connect a Pod throws a DllNotFoundException and breaks the caller. Both should degrade quietly instead: volume reads as full, and no Pod is found. That way the app still runs on such machines.

Right now GetVolume calls GetSystemVolume with VolumeUnit.Scalar directly. TryConnectPod builds a 256-capacity StringBuilder, calls ConnectPod, and casts its return to ConnectPodStatus. Both are P/Invoke entry points. When the native library isn't present, the runtime throws DllNotFoundException at the first call, and nothing catches it. I'll wrap each call and catch only DllNotFoundException. That keeps the fix narrow, so a real failure inside a loaded library still surfaces. Checking for the library up front would need platform-specific path logic, which is why I'm not doing that.

For fallbacks, a scalar of 1.0f reads as maximum volume, so any "volume too low" check passes. For the Pod, a ConnectPodResult with ConnectPodStatus.NotFound and an empty port name reports "no Pod". Callers probably already handle NotFound, but that's worth a look. A test should run without the library and check that both methods return these values rather than throwing.